The operator workflow chart header helper refers to enum members that no longer exist. The Smart FIR step status and the auto FIR delay trust status now use new names, so this file does not compile. It needs to build again, and the step progress and delay-trust display must behave as they did before.

Two places in OperatorWorkflowChartHeaderHelper need fixing. The first walks the steps backwards and returns Math.Min(i + 2, 6) for the last step marked Completed. The second counts the delay as trusted when the safety snapshot reports MeasurementDelayTrustStatus.DelayTrusted, or when the status line contains "Locked" or "Trusted" in any case. SmartFirWorkflowStepStatus now has the members NeedAction, Current, Warning and Done, with no Completed. The safety delay trust is now typed as AutoFirDelayTrustStatus, which has Untrusted and Trusted. So I map Completed to Done and DelayTrusted to AutoFirDelayTrustStatus.Trusted.

Warning should not count as finished, so the backward scan still looks only for the finished state. I am not adding aliases to the enums. They are new enums, and other helpers are moving to the new names at the same time. Tests should check two things: a step with Done returns i + 2, capped at 6, and a Trusted snapshot counts as trusted even when the status line has neither keyword. The substring fallback on the status line stays as it is.